The editing code still checks the application mode against an edit-mode enumeration that does not match the type of `CORE_ApplicationMode`. Deletion and caret navigation need to know when the editor is working on HTML content. This covers block deletion, removing a lone whitespace, merging paragraph-like blocks, stopping at level-2 nodes, and stepping into a block after navigation. Because of the mismatch, these checks either fail to compile or test the wrong thing. The HTML-mode behaviour should apply again whenever the editor is in HTML application mode, and other modes should behave exactly as they do now.

In this file, every content-editing special case is gated on `CORE_ApplicationMode == enumEditMode.contentEdit`. That covers the block-deletion branch, the check that lets a selected whitespace in the middle of a paragraph be deleted, and marking `m_SelectedRowNode` changed on a `topFrame` redraw. It also covers the NAV_FIX early return when `caretRight` is set on a level-2 node and the merge of an empty whitespace-only paragraph with the next block. It covers the two places that merge a paragraph-like parent with a paragraph-like next sibling, and the EXIT step that calls `navigateRight()` to move inside a block at caret 0. The property is an application mode, but it is compared against an edit-mode enum. That comparison is either a type error or a check against the wrong concept, so none of these branches behaves as intended.

The mode in which the editor works on paragraphs, `hr` elements and other HTML block structure is the HTML application mode. The same family of code compares `CORE_ApplicationMode` against `enum_ApplicationMode.StaticMathML` elsewhere. So the right fix is to compare against `enumApplicationMode.HTML` at each of these sites. The surrounding comments still speak of "content-edit mode". I'll leave them, because that is the user-facing idea, and the checks now express it through the real mode value.

I considered two other options. I could add a `contentEdit` member to the application-mode enum, or cast between the two enums as integers. The first adds a second name for the same state and invites drift. The second depends on both enums having matching numeric values, which I have no reason to trust. Comparing directly against the existing `HTML` value keeps one source of truth.

This is part of a broader cleanup of stale type names. Other files need matching fixes. One moves from `enum_ApplicationMode.StaticMathML` to `enumApplicationMode.StaticMathML`. Another changes a math-element check to compare `MathML_Type` against `Types.enumType.m_math`. A third changes a null-type test into a check of the node's `Namespace` against `enumNamespace.html`. Probably more references to `enumEditMode` or similar old names remain elsewhere, so I'll search the project for leftovers before treating the build as clean.

Edge cases need care because these branches change editing structure. The whitespace-merge branch requires the node to have no previous or next sibling, a paragraph-like parent, and a non-null `parentNode.nextSibling`. The paragraph-merge branches also require the next sibling to be paragraph-like and to have children. The EXIT step excludes `h_hr` and requires `caret == 0` and child nodes. None of these conditions change; only the mode test does. Still, enabling them in HTML mode means they will actually run. In StaticMathML and any other mode, every one of these branches has to stay off. In particular, the block-deletion branch must leave `bRet` false, as its comment says.

Tests should pin down the mode split. In HTML mode, forward navigation with `caretRight` on a level-2 node returns false. A lone whitespace in a paragraph followed by another block merges that block, and a block selection deletes content. In a non-HTML mode, the same inputs take the ordinary path and block deletion deletes nothing. A top-frame render in HTML mode should mark the selected row changed. Arriving at caret 0 of a non-`hr` level-2 block with children should step inside it.